The Android views use raw integers like 2131427381 and 2131230738 wherever they inflate a layout, look up a view, read a dimension, set a drawable or pick a color. These numbers say nothing about which resource is meant. They also break silently whenever the resource table is regenerated and the IDs shift. The fragment that shows folders and projects, along with the dialog and wizard views, should refer to resources by their symbolic names. That keeps the code readable, lets the compiler catch a missing or renamed resource, and keeps behavior unchanged.

Right now this fragment calls BindingInflate with 2131427381 and a null parent. It then finds two MvxRecyclerViews by literal IDs and sizes MarginItemDecoration and GridMarginItemDecoration from literal dimension IDs. On phones it also fetches the FlyOutContainer, the LinearLayout menu, and an ImageButton by number, and that ImageButton lookup goes through Activity because the button sits in the host activity's layout. The menu toggle swaps between two literal drawable IDs. All of these values are generated aapt constants that happen to be current. If a resource is added or removed and the table is renumbered, these lookups return null, a wrong view, or a wrong size, and nothing fails at compile time.

I will replace each literal with the matching member of the generated Resource class: Resource.Layout, Resource.Id, Resource.Dimension and Resource.Drawable. The mapping has to be exact. 2131099820 is item_margin_small and is used both for the folder list's bottom margin and for the phone grid decoration. 2131099816 is item_margin, used for the phone linear decoration and the tablet grid decoration. 2131099817 is item_margin_large, used only on the non-phone linear decoration. For the drawables, the closed state sets ic_menu and the opened state sets ic_menu_close. Getting one of these pairs backwards would still compile and would quietly change spacing or icons, so I'll check each ID against the generated Resource file rather than guessing from the names.

The alternative the code hints at is keeping the numbers and adding a comment, or collecting them into local constants. Both still depend on values the build owns and can change. Resource.* is regenerated alongside the APK resources, so it stays correct, and a renamed resource becomes a compile error. Nothing about control flow changes. The phone branch still uses a 2-column MyGridLayoutManager and the other branch a 3-column one. The flyout fields stay null off phones, and the toggle still reads AnimatedOpened.

The same substitution has to happen in the sibling views. That covers the material and application-wizard project lists, the information dialog (its close button, its message, and the green and blue button colors), the report-problem, thermomark, input-text and the various sync dialogs, and the wizard activity's SetContentView and WebView lookup. Other files with literal IDs probably exist too and are worth a search. IDs that appear in more than one file must resolve to the same name everywhere: lstProjects here and in the material view, item_margin_small in the wizard phone branch. The one real risk is an ID whose resource was renamed or removed in the XML. With symbolic names that surfaces as a build error instead of a runtime null.

A test should check that, on both phone and tablet idioms, the fragment inflates without null lookups. The folder and project lists should get the expected decorations with pixel sizes equal to the named dimensions, and the flyout toggle should alternate between ic_menu and ic_menu_close. A simple build that compiles against Resource already confirms every name exists.